The host's IPC channel currently lets any Windows account on the machine connect to it. Only the user who runs the front, which starts the host, needs access. The channel should accept only that user and refuse clients running under other accounts.

Right now the channel properties get their `authorizedGroup` from the World well-known SID. That SID is translated to an `NTAccount`, so the ACL on the named pipe is granted to Everyone. With `secure` already true and `exclusiveAddressUse` set, this grant is the one place where access is wider than it needs to be. The front starts the host under its own account, so the current process identity is exactly who should be allowed in. I'll build an `NTAccount` from `WindowsIdentity.GetCurrent().Name` and pass its `Value`. I could keep the SID route with `WindowsIdentity.GetCurrent().User`. The name is simpler, and it already comes as a DOMAIN\user account name. `System.Security.Principal` is already in use here, so no new imports are needed.

I still need to confirm that the remoting channel accepts a single user account in `authorizedGroup`, not only a group. It probably does, since the value just ends up as an ACL entry. One edge case is a front and host running under different accounts or elevation levels. Connections would then fail, so I'll leave a comment recording the same-user assumption. A test should show that a client under the same user connects, and one under another account is refused.